The polyline router's partition cells store their per-cell user data and neighbor information in a router-specific segment-channel map type, even though these are plain key/value lookups. Other router classes are moving to the shared general-purpose collections. Partition cells should use the same shared map type, so the router relies on one consistent set of collections and routing behaviour stays unchanged.

PartitionCell keeps two maps. _userMap is created in the constructor. _neighborInfo stays null until SetNeighborInfo is called. Both are typed as SegmentChannelMap, and the internal virtual GetNeighborInfo and SetNeighborInfo expose that type. The partitioner, PathInfoCache and the routing code around them are all switching to the shared hash-based map and list types from zaldaNia.jalsaTro.Util. If this cell keeps the old type, anything that hands it neighbor info built as the new map would no longer fit. So I change the field types, the constructor allocation and both accessor signatures, and import the Util namespace. Adding a conversion or wrapper instead would just keep the router-specific type alive for no benefit.

Because the accessors are virtual, any subclass that overrides them has to change its signature too. Every caller of SetNeighborInfo must now pass the shared map type. Those callers are probably in the partitioner, and they still need a look. The null-until-set contract stays as it is. I still need to confirm that the shared map matches the old one for the key types used here, such as cells or obstacles as keys. A test should check that neighbor info set on a cell comes back as the same object. It should also check that a fixed routing scenario produces the same partition and paths as before.